When the desktop app closes, the image storage never gets to save its statistics or close its containers. The next launch therefore loses things like which item was stored last. Closing the program should persist the image storage state so that a restart picks it up again.

Today the composition root only knows how to start. StartAsync builds the container, initialises the root manager and starts import queue processing. Nothing is ever called on the way out, so IImageManager never hears that the program is ending. Its storage statistics, such as LastItemStored in ImageStorageOptions, probably only reach disk on shutdown, and they are lost. IImageManager already exposes RequestShutdown, so I don't need a new mechanism inside image storage. I just need one place where the app reaches it. A static Shutdown on Bootstrapper, taking the ContainerSetup that StartAsync returned, keeps startup and teardown together and spares the desktop app from resolving services itself. I'll update the class summary to say the app calls both, once each.

The console harness should call Shutdown at its end, the way the desktop app does. The desktop app's close handler has to call it too. That wiring still needs a look. A test should start the program in a fresh folder and store an AniList anime image with EntryId 7. It should then call Shutdown, start again on the same folder, and assert that LastItemStored is (Anime, 7).